On several proxy business objects (nozzles, feeders, fiducials, tray reserves and others), undoing a change to the Type reference can restore "no type" instead of the original type. This happens when the old type was never read before the change. Undo should always put back the type that was really there before.

Each Type setter works the same way. It calls set_TypeRef, or set_Type with null, on the channel. It then moves the _fieldTypeId coupler to the new OID (or 0), records _fieldType with RollbackManager.Set, and overwrites _fieldType. But _fieldType is only a lazily filled cache. If nothing has read Type yet, it is still null, so the rollback entry stores null. Undo then swaps a null type back in and rebuilds the coupler as 0, which loses the real link. The MatrixTrayFeeder comment already admits the entry "may be null if it was never resolved."

I'll assign _fieldType = Type right before SetOID in both branches. The getter probably resolves from the current coupler id, so this has to happen before the id changes, or it would load the new type. Storing the OID in the rollback entry would also work. I'm not doing that because Undo casts the stored value back to the type object and rebuilds the coupler from it, so that would change the undo contract everywhere. If the old type really is empty (id 0), the getter probably returns null, which is still correct. This resolve may cost an extra load, which is acceptable.

The same edit applies to every proxy class with this setter pattern.

Tests should cover both branches on an object whose Type was never read:
- Set a new type, undo, and expect the original type and OID back.
- Clear the type to null, undo, and expect the original type and OID back.